Tests can only drive the example host the way stdin does if they first split each command line into words themselves. They need to pass raw command lines, quoted arguments included, and get back the same result the interactive loop would print, so scenes can be scripted from test code.

Today the Main loop reads a line and splits it with the regex that keeps double-quoted runs together and trims the quotes. It skips empty word arrays and passes the string array to `command`. Because the tokenizing lives in the loop, any other caller of `command` must repeat that regex, and a copy could quietly drift from the real one. Tests want to send strings like `call MessageBox UpdateMessage "Go left" 0.05` and see the same parse the console sees.

I'll make `command` take the raw line and do the splitting inside it. The loop then only skips blank lines. A line of pure whitespace gives no regex matches, and checking `line.Trim() != ""` before calling keeps `words[0]` from failing, as the old length check did. Callers that pass lines straight in, such as the new test helper that redirects Console.Out and collects `command` results, must not send empty lines. Tests should check that quoted arguments with spaces arrive as one argument.